Syncing check records from the network database for a time range should give each record its own unit type. When one record in the range holds imperial-unit results (such as ALB in g/dL) and a later record holds international units (g/L), each should come back with the unit type of its own results. Today the per-record unit type is not reliably kept apart, so the later SI record can probably show up as imperial. Results would then be labelled or converted wrongly after a sync.

The existing sync test inserts three remote check results for D1001/1001 at 08:00, 09:00 and 10:00. Only 08:00 and 10:00 get ALB items in g/L, and 09:00 deliberately has none. The test runs NetMySql_SyncChkTime over the whole day, reads the records back with FindRecord and checks their order, that 09:00 has no obxs and that 08:00 has one. Nothing checks unittype, and every item in the data is in one unit system. So a unit type determined once and then carried over from one record to the next would go unnoticed. I suspect the sync sets the unit type from whichever record it looked at last instead of from each record's own items. I still need to confirm that in the sync code before I change it.

The fix I want is to work out the unit type inside the per-record step, from that record's items only, and reset it for every record. Working it out once for the whole batch is the wrong model, because a single range can mix analyzers or settings. Records with no items, like 09:00, still have to come through with an empty obxs and must not pick up a unit type from a neighbour. I will leave their unittype unasserted for now rather than pin a value I haven't decided on.

The test should put the imperial record in the middle of the range, at 09:30 with ALB 3.1 g/dL and ranges 2.5 to 4, and follow it with the SI record at 10:00. I list its items last in the insert so that item order does not accidentally help. The test then asserts four records in descending chktime, unittype 0 for 10:00 and 1 for 09:30, an empty obxs for 09:00 and a single item for 08:00.